When a statement is converted, the OFX and QIF files do not reliably go to the folders the user picked for each format. The loop that writes both formats checks a single shared output path and does not take each format's own saved folder. Each format should be written to its own configured folder, with the existing fallback when that folder is empty. The Store rating prompt and the save-folder setup should also call helpers whose names say what they do. The Store context and the app's real Downloads folder should each be set up in one place.

In the export code, a loop runs over "OFX" and "QIF". For each type it checks `String.IsNullOrEmpty(filepath)` and, when the path is empty, branches on the output type to pick a default. Nothing inside the loop sets `filepath` from the type's own setting before that check. Whatever `filepath` holds when the loop starts, or whatever the OFX pass leaves in it, is probably reused for QIF. So a user who set different `OFXuserDir` and `QIFuserDir` folders can find both files in one place. The fix is to assign `filepath` at the top of each pass from `My.Settings.OFXuserDir` or `My.Settings.QIFuserDir`, based on `outputType`. The existing empty-path branch then works per format as it was meant to.

I am resetting the path inside the loop rather than setting it once before the loop. The path really does depend on the iteration, and any default chosen for OFX must not carry over into the QIF pass. The empty check stays where it is, so a blank setting for one format still falls through to whatever default that branch picks. I still need to look at how that branch stores its choice. If it writes back to settings, the next run will pick it up, which seems right.

Two calls in the form point at helpers whose names do not match their purpose. The rating prompt runs `WriteProductJsonFileAsync` through `Task.Run` and blocks on it with `Task.WaitAll`. What it actually needs is the rating/review action, so it should call `RateApp`. The folder-selection code likewise runs `WriteQIFDownloadsAsync` even though its job is getting the downloads folder ready, so it should call `PrepareDownloadsFolder`. The blocking pattern, the `Boolean` result that gates `reviewCheck`, and the `AggregateException` handling all stay as they are. Only the target and the comment naming it change. The renamed helpers have to exist elsewhere in the class with matching signatures, so I need to check those.

I also want two small helpers in the Store Licensing region. `InitializeLicense` fetches `StoreContext.GetDefault()` only when `context` is Nothing and attaches `Context_OfflineLicensesChanged` at that point. Repeated calls therefore never stack duplicate handlers. `GetDownloadFolder` creates a throwaway file in `DownloadsFolder` with a unique name and reads its parent directory. It stores that folder in `DownloadsFolderUWP` only if the directory exists on disk, deletes the probe permanently, and returns the field. If the directory check fails, the field keeps its earlier value, possibly Nothing, and callers must cope with that.

Tests should pin down the export behaviour. With distinct OFX and QIF folders configured, each file must land in its own folder. With one setting blank, that format must take the fallback while the other keeps its configured folder. For `GetDownloadFolder`, the probe file must never be left behind. Calling `InitializeLicense` twice must register the handler only once.